The superelevation code still tests for the old "Linear" superelevation type, while these entities are probably now classified as Primary. Entities of that kind must still get their base edge built and their rules persisted, or superelevation results silently break.

Two places in this file check `super.Type == SuperElevationType.Linear`. The first walks the sorted supers and, for matching entities, cuts a base edge from `BaseHorizontal.PlanGeometry` with `GetPartialByDistances(StartDistance, EndDistance)`. The second loops over a rule's `SuperElevationNameSet` and calls `objectSpace.PersistChanges(super.Rule)` only for matching entities, because those rules take the linear lanes as input. Related names elsewhere are shifting at the same time. `Add` becomes `AddRole`, and an overlap-adjustment check moves from `Standard` to `None`. So this looks like a vocabulary change in which the role these branches depend on is probably now called `Primary`.

I am switching both comparisons to `SuperElevationType.Primary` rather than keeping an alias under the old name. One name for the concept avoids confusion about which branch applies. Entities of every other type still skip both branches, as before. I still need to search the rest of the project for any remaining uses of `Linear`. A test should pin down three things: a Primary entity produces a base edge over its start-to-end distances, a Primary entity's rule is persisted, and other types get neither.